Two problems show up when cine DICOM files are turned into MPEG-2. First, when the MPEG stream has an odd byte count, it goes into the encapsulated pixel data as a fragment with an odd item length. DICOM requires even lengths, so the output is invalid. Second, when the source frames are JPEG Baseline, the frames handed to ffmpeg come out merged, and the resulting video has fewer frames than the source. The conversion should always produce a valid, even-length MPEG fragment and a video that keeps every source frame. The tests should prove both.

Two paths write the MPEG stream into the pixel data: the compression path and DicomizeVideo. Both currently write an item whose length is the raw MPEG file length and copy exactly that many bytes, so an odd-sized stream yields an odd item length. The fix is to take the length once and write an item length rounded up to even. After the copy, I append one zero byte when the length is odd. I prefer padding to trimming because it leaves the stream intact, and a trailing zero after the MPEG data should be harmless to decoders. I still need to confirm that Dcm2Mpeg copes with the padded fragment, since it now gets one extra byte.

The frame loss comes from how JPEG fragments are split into files for ffmpeg. The loop switches to the next numbered file only once the current file reaches 50000 bytes. Small frames therefore pile up in one file, and ffmpeg reads one image per file, so the extra frames are lost. I'll split on content instead. A fragment that starts with the JPEG SOI marker FF D8 begins a new frame and opens a new file, unless the current file is still empty. Continuation fragments of the same frame stay in that file. Detecting the marker means reading two bytes and seeking back before the copy, which now has to happen after the split decision rather than before it. While I'm in DicomizeVideo's neighbour, I'll wrap the image write in try/finally so the bitmap and the output stream are released even when writing fails.

For the tests, I'll raise the cine image from 4 to 5 frames; the test assumes that five frames give an odd-sized MPEG stream. I'll assert that the file Dcm2Mpeg extracts has an even length and still starts with the sequence header 00 00 01 B3. For the JPEG path, I'll extract the MPEG and have ffprobe count the decoded frames, expecting exactly 5.